In the RSS example forms, some click and page-change handlers keep default or outdated names like button1_Click. These no longer match the controls they serve. Readers then cannot tell which control a handler belongs to. The handlers should be named after their controls, and their behaviour should stay the same.

In this form, the "Design Master Template" button is designMasterButton, but its Click event is wired to a method called button1_Click. That method calls masterReport.DesignTemplate(true) and then looks up the parent form as an IReportViewerExtension. The name is probably left from before the button was renamed, and it tells a reader nothing. I want to rename the handler to designMasterButton_Click. The designer wiring in InitializeComponent has to change in the same step, or the project won't compile. The body stays as it is, so behaviour does not change. I could leave the method alone and only add a comment explaining it, but the other forms show that a comment like that only excuses the mismatch without fixing it. Renaming keeps the designer convention, control name plus event.

The same cleanup applies in the other forms. PreviewInWindowBtn_Click becomes runViewerButton_Click. The tabControl1 handler is named after SelectedIndexChanged but is wired to SelectedPageChanged, so it becomes tabControl1_SelectedPageChanged, and the comment that excused the mismatch goes away. I still need to search the project for any other references to the old method names, because a leftover one would break the build. A test only needs to confirm that each click still calls its handler and that the forms still build and load.